Composite-key classes in ModelMapping such as OldDiagnosisDictId throw NullReferenceException from GetHashCode whenever a key field is null. That happens with a freshly constructed key, which leaves both fields null. Keys with unset parts should still hash, so they can safely go into dictionaries, sets or session caches before every field is filled.

Right now GetHashCode in OldDiagnosisDictId starts from 57. It multiplies by 27 and then by _diagnosiscode.GetHashCode(), and does the same again for _diagnosisname. The parameterless constructor leaves both strings null, so hashing a new key dereferences null and throws. The comments say so openly, as though that were acceptable. The fix is to treat a null part as hash 0 through a conditional. That keeps the existing multiplicative formula and the values for non-null keys unchanged. It also matches the same pattern I'm applying across the sibling key classes.

Since the formula multiplies, any null part collapses the whole result to 0. That is legal, because equal objects still get equal hashes, but it causes collisions. The comments that promise a throw have to go. A test should show that a default-constructed key hashes to 0 without throwing. It should also show that a fully populated key hashes exactly as before.